The test helpers that build DBK records, link them with dbk_link.exe and run the result under mono live privately inside LinkerTests. Likewise, the helpers and constants that drive the runtime's formatted WRITE calls are private to WriteTests. Anyone who wants to write a new group of tests in a separate class, for example one that links a program and then checks its formatted output, has to copy these helpers. The copies would then drift apart. We want these helpers usable from other test classes in the same test project, and we want the existing tests to behave exactly as they do now.

Today LinkerTests has a small toolkit, all of it private static. R assembles one record as length, type and payload. Cat concatenates records. Routine builds a record 2 with return and argument types. WriteLine, Call, End, Sub and Main compose common record sequences. Run starts mono on an executable. Link writes the DBK files into a fresh temp folder beside the runtime and invokes the linker. LinkAndRun links into p.exe, runs it and asserts on the exit code. There are also opcode constants such as ldc_i4_s, ldsfld and conv_u, and type ids such as INT, VOID, BYTE, BYTE_PTR and INT_PTR. WriteTests has its own private pieces: the Last, ErrorSpecifier and Int4 flags, the FMT, IOSTAT and UNIT ids, and the Format and Text helpers that call into RTLibrary1.

The need is reuse. Each of these classes is self-contained, so any test that wants their machinery from elsewhere cannot reach it. Because C# members default to private, the fix is simply to widen access. I'll mark each helper and constant `internal`. I won't use `public`: the test classes are public, so public members would become part of the assembly's surface for no reason. `internal` is enough for anything in the same test assembly. Other test classes can then call LinkerTests.Link or WriteTests.Format directly, or bring them in with `using static`.

I considered two alternatives. One is to move everything into a new shared static helper class. That would be cleaner in the long run, but it touches every call site in both classes and mixes a refactor with the change that is actually needed. The other is to subclass, but these are xUnit test classes and inheriting from them would pull their test methods in too. Widening access in place keeps every existing call site unchanged and keeps the diff readable.

I checked whether the shared helpers are safe to share. Link creates its folder from a fresh Guid, so two classes linking concurrently won't collide on disk. R, Cat and the other record builders are pure. The WriteTests side needs more care. Format and Text write through the runtime to the console, and WriteTests captures Console.Out and restores it in Dispose. A caller from another class gets none of that capture and has to set up its own redirection, probably the same way. Console.Out is process-wide, so running such a class in parallel with WriteTests could interleave output; that likely needs a shared collection or similar when the consumer is written. WriteTests is an `unsafe` class, but Format and Text take plain strings and use `fixed` internally, so callers don't need an unsafe context. I'll leave NL private because it is trivial and only WriteTests uses it.

Nothing else has to change in these files. The record layout, the type ids and the linker invocation stay as they are. The comment noting that id 30 is made by record 21 becomes more important once other classes rely on BYTE_PTR, so I'll keep it next to the constant.

For testing, the existing LinkerTests and WriteTests should compile and pass unchanged, since only accessibility moves. The real check comes from the first consumer in another class. It should build records with R and Routine, link and run through LinkAndRun, and confirm that the expected exit code and output come back. That shows the helpers work outside their home class.